The judgment data store's retry-on-next-host behaviour does not work. When a request fails because a server is unreachable, the call is not retried on the next host; it fails on the first attempt. The same happens for single judgments, lists, counts, searches and search counts. Any of these calls should be retried twice, two seconds apart, and should move to the next host on each attempt. Only after the third failure should the call give up. Other errors should still propagate at once.

Each method in this service wraps its call in a Polly policy built with Handle<HttpRequestException>() and WaitAndRetryAsync(2, …) with a two-second wait. An executionCount drives which host the next attempt goes to. The calls go through Refit, though, and Refit probably surfaces a transport failure as ApiRequestException wrapping the HttpRequestException rather than the raw exception. The policy does not match that type, so the retry never fires, the host index never advances, and the fallback hosts are never tried.

The narrowest fix is to add .Or<ApiRequestException>() to each of the five policies: the single get, the list, the count, the search list and the search count. I could handle a broader base type or match on InnerException instead. But that risks retrying errors that should propagate at once, such as HTTP status errors or a Guid.Parse failure. Naming exactly the failed-request wrapper keeps the contract the comments elsewhere describe: at most three attempts, and other errors not retried. The other data stores share this retry pattern. The laws store, the judgment categories store and the store with the shared policy need the same change, with their comments updated to say that a failed request covers both types.

The tests should pin down two things. With the first configured host unreachable and the second live, a judgment count still returns the right value, which proves the retry moves hosts. With the backend stopped, the call ends by throwing ApiRequestException after its attempts, so giving up still surfaces as an exception and not as a silent null.